MessageViewModel and EnsureViewModel each keep their own copy of Title, Message and the OK command. The copies are identical today but can drift apart. The dialogs should share one definition, so OK always closes the window the same way and the caller takes the OK path.

Both dialog view models derive directly from ViewModelBase. Each declares its own Title and Message properties backed by SetProperty. Each also has an OkCommand, a RelayCommand<Window> that sets IsClose to true and then closes the window if one was passed. These parts are copies. The only thing that differs between the two classes is what comes between them: the properties from IsCustom to CloseAction on MessageViewModel, and from MessageType to FinishInteraction on EnsureViewModel.

I'll move the shared part into one intermediate dialog base class under ViewModelBase, and have both view models derive from it. I could push it into ViewModelBase itself, but that lives in Client.Common and is probably used by view models that are not dialogs, so they shouldn't get an OK command.

IsClose is probably declared on ViewModelBase, but I need to check that before the new base class uses it. The property and command names stay the same, so the XAML bindings should keep working, but I'll check them anyway. After the move, MessageViewModel no longer needs the Client.Common.ViewModel, System.Windows and System.Windows.Input usings.

A test should confirm, for both view models, that OkCommand sets IsClose, that it tolerates a null window, and that setting Title or Message still raises change notification.